The helper types XamlSystemBaseType and XamlUserType currently live in the Windows.UI.Xaml.Markup namespace, which belongs to the framework. They should sit in the app's own DemoMasterDetails.DemoMasterDetails_XamlTypeInfo namespace. That keeps the type-info code self-contained and avoids clashing with or impersonating framework types.

Right now this file declares XamlSystemBaseType and the classes after it inside Windows.UI.Xaml.Markup. XamlUserType also derives from the fully qualified global::Windows.UI.Xaml.Markup.XamlSystemBaseType. These are internal app classes that implement global::Windows.UI.Xaml.Markup.IXamlType. Placing them in a framework namespace risks name collisions and makes it look as if they are framework types. Meanwhile XamlUserType already holds a reference to global::DemoMasterDetails.DemoMasterDetails_XamlTypeInfo.XamlTypeInfoProvider, so the natural home is that same namespace.

The fix is to rename the namespace and requalify the base class of XamlUserType. The IXamlType interface references must still point at Windows.UI.Xaml.Markup. Because every reference uses global:: paths, no using directive will cover the move. The provider's CreateXamlType also changes: it declares userType and creates XamlUserType and XamlSystemBaseType instances, and those must use the new names. I should also search the rest of the project for any remaining Windows.UI.Xaml.Markup.XamlUserType or XamlSystemBaseType references. The check is that the project builds and that XAML type lookups for ViewModel and OrderInfo still resolve.